The context help lookup for the active control is unreliable. A named control with no Tag of its own never falls back to its parent's help tags. An unnamed control whose parent has no Tag makes the handler throw. Help should come from the parent when the control has none, without crashing.

Right now the outer check lets us in if either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is set. The first branch, though, only looks at whether the control has a `Name`. A named control with a null `Tag` therefore takes that branch. `Convert.ToString` yields an empty string, so `strHelpTags` stays "" and the parent's tag is never consulted. In the other direction, an unnamed control that carries its own `Tag` reaches the else branch. If its parent's `Tag` is null, `Parent.Tag.ToString()` throws a NullReferenceException.

I'll require both a non-empty `Name` and a non-null `Tag` before using the control's own tag. I'll also read the parent's tag through `Convert.ToString` in the comparison, as the assignment already does, so a null parent tag becomes an empty string. These two minimal edits keep the existing structure and the rest of the lookup unchanged.

A test should cover three cases. A named control with a null Tag under a tagged parent should pick up the parent's tags. An unnamed tagged control under an untagged parent should not throw. A named tagged control should still use its own tags.